Exporting the whole wiki to HTML breaks in the headless -export mode, and page export misses some content. Linked inner pages and referenced images such as imgs\pic.png should end up in the exported HTML output. The export should also work when no window is open.

In the -export path there is no GUI, so gui is null. Rendering pages during export probably triggers navigation callbacks, namely canGoForward, canGoBackwards and wikiLocationChanged. These dereference gui to toggle menu items or notify location monitors, so they would throw. A null guard returning early in each is the least invasive fix. Gating every caller on export mode would scatter the check. I should still check whether other gui-touching methods are reached from export.

The export setup also needs the preferences store, file extension and wiki dir path configured on WikiCommonServices before pages are processed. The PreferencesStore creation moves up and gets reused for the smileys check. The image-copy check compares a path relative to the wiki dir against page text written with backslashes, so separators need normalising. The tests should assert that inner page text appears in the exported homepage.htm. They should also assert that imgs/pic.png is copied for both single-page and whole-wiki export.